Asking GetEAM for an accessory by name silently hands back a Mock handler when the name is misspelled, wrongly cased or unknown. A caller then works with a fake accessory without knowing it. An unrecognised name should fail with an unknown-EA-type error. StringToExternalAccessoryType should keep returning Mock (0), and its documentation should describe both behaviours accurately.

Today GetEAM(string, string) calls Enum.TryParse and ignores the result. On failure, type stays at 0, which is Mock, and GetEAM(type, id) builds a Mock handler. A typo in a plugin name therefore looks like a deliberate request for Mock. I make the failed parse throw an EAException with UnknownEAManagementType. That is the same kind of error a caller would expect for an unsupported type. Mock stays reachable by asking for "Mock" explicitly.

StringToExternalAccessoryType keeps its Mock-on-failure contract, so I leave its body alone and rewrite its summary so it no longer claims GetEAM behaves the same way. The inline comment also flips to say a failed parse throws. The remaining behaviour stays as it is. Parsing is still case-sensitive and still accepts numeric text: "35" selects FreedomPay, and "41" parses but is rejected by the switch. The new throw sits inside the try, so I still need to check what the catch (Exception ex) does with it, and make sure it is not swallowed or reworded. Tests should cover three cases. An unknown name and a wrong-case name should each surface the unknown-type error. "Mock" should still return a Mock handler.